The TerminalManagement code carries clutter that trips analyzers and hides intent. There are redundant casts and conversions where the types already match, unused locals, and a JSON serialization whose result is never used. The request is to remove this clutter so the code reads plainly and stops doing needless work, with no change in behaviour.

In the terminal execute path, `strJson` is built with `JsonConvert.SerializeObject(requestParameter)` at the start of each run. Nothing reads it afterwards, so every call pays to serialize the whole request for nothing. Once it goes, the Newtonsoft.Json using is probably unneeded in this file, but I'll check for any other `JsonConvert` use before dropping it. The `(int)terminalObj.NodeId` cast on `terminalMerchant.NodeId` looks redundant, which probably means both are already int. I need to confirm that, because if NodeId is long or nullable, taking the cast away breaks the build instead of tidying it.

The same kind of cleanup applies in the sibling classes. `UserId` loses its int cast. The `Convert.ToInt64` around `ConfigProfileId` goes. The `as SearchInventoryTerminalReq` cast goes, which needs `requestParameter` to already have that type. The unused `count` counter and the split `Task` declaration also go. The build is the main check, and the existing tests should pass unchanged.